The PersonInformations API controller does not build. It uses a database context field, `_SDbContext`, that it never declares or receives. It also reads a `PrieksvardsUzvards` property that the person entity and its DTO no longer expose, because the name field is now called `Name`. The controller needs to get the Orthodox database context through dependency injection and map the renamed field in its list, single-item and update endpoints. This matters because the project has to compile and the person endpoints have to work again alongside the other controllers.

Today every action in PersonInformationsController calls `_SDbContext.PersonInformation`, but the class has no such field and no constructor. That works only if another part of this partial class supplies it, and nothing in the code shown does so. The sibling controllers (Data, KlientaInformacijas, Pakalpojumi) have the same gap. The context itself now has a constructor that takes `DbContextOptions<OrthodoxContext>`, and its DbSet is named `PersonInformation`. So the natural fix is constructor injection: a private readonly `OrthodoxContext _SDbContext` set from the constructor. I'm keeping the field name the existing actions already use, so their bodies stay as they are.

The context now lives in the `orthodox.MaDbContext` namespace. I need to check that this file's using directives cover it. Registration in the DI container is probably handled elsewhere, but it still needs a look.

The entity's name property is now `Name`, so the GET-all projection, the GET-by-id mapping and the PUT assignment all switch from `PrieksvardsUzvards` to `Name`. The DataController makes the same rename when it nests a PersonInformationDto, so both places stay consistent. The PUT handler probably relies on an existence check in its concurrency catch block, so I'm adding a private `PInfoExists(int id)` that runs `AnyAsync` on `Id`. This matches the helpers being added to the other controllers.

The `Name` rename changes the JSON property clients see, so any frontend that reads the old key will also need updating. A test should confirm that the controller resolves from DI with an in-memory OrthodoxContext. It should also check that GET returns `Name`, and that PUT on a missing id returns NotFound.